Collision handlers across the unit scripts are full of casts that do nothing, such as casting a contact point to Vector3 or a freshly instantiated object back to its own type. The code should read cleanly without them, and gameplay behaviour must stay exactly as it is today.

In the TrexScript collision handler, each branch passes collision.contacts[0].point to MHControlScript.Instance.takeDamage, WeaponScript.Instance.collide or SpecialEffects.Instance.createEffect, and each time wraps it in an explicit (Vector3) cast. A contact point is probably already a Vector3, so the cast is an identity conversion that only adds noise and hides what is really passed. The same pattern appears in SoloPterix and UnfortunatePilotScript. The cleanup also covers similar cases elsewhere: a (GameObject) cast on Instantiate in ScoreScript and SpecialEffects, and an "as IntroLevel" cast on IntroLevel.Instance in Tutorial.

I only drop the casts. I don't route the calls through a helper or cache the contact point, because the goal is to keep behaviour the same and keep the edits small. Overload resolution is worth a check. If takeDamage, collide or createEffect had a Vector2 overload, removing the cast could change which one is chosen, so those signatures still need a look. The generic Instantiate and the type of IntroLevel.Instance also need confirming. A simple test is that the project compiles and that hits still trigger the same damage, weapon and effect calls at the same points.